Parts of frmMain still refer to the toolbar manager and the freeze-frame read button by names that no longer match the form's declared controls, so the form probably won't build. Every reference should use the current names so gauge removal and freeze-frame reading work again.

When a gauge is removed, the handler takes the adapter off its container, clears its target control, and then disables the "mnuRemoveGauge", "mnuGaugeProperties" and "mnuGaugePrint" tools through tlbMain.Tools. OnDiagnosticsRefresh is wired with Handles btnFreezeFrameRead.Click and calls ReadFreezeFrame. Other parts of the form already use ToolbarsManager.Tools, which suggests the toolbar field is now ToolbarsManager and the button is FreezeFrameReadButton. A Handles clause needs a WithEvents field with exactly that name, so a stale name is a compile error, not a silently dropped handler.

I could rename the designer fields back instead, but other files already use the new names, so I will point these references at them. The tool keys are string lookups and stay as they are. The renaming is not one-way, though: the time-stamp combo is named cboDataLogTimeStamp, so I will check each control's declared name before assuming any pattern. I still need to search the rest of frmMain for other stale names. A test should check two things: clicking the freeze-frame read button runs ReadFreezeFrame, and removing a gauge disables those three menu tools.